The water level calibration view model handles the success and error results by comparing against enum member names that no longer exist. The status enums have been renamed, with some now in uppercase and some with underscores. This view model needs to compile again and still react to a completed or failed calibration as it does now.

`WaterCalibrationStatusUpdate` looks at `message.CalibrationStatus`. On success it closes the popup and then hides the saving dialog. On error it removes the modal page and continues from there. Both checks use `WaterLevelCalibrationStatus.SaveSuccess` and `WaterLevelCalibrationStatus.Error`. The enum members have been renamed, so these references break. The success member probably maps to `COMPLETED` and the error member to `ERROR`. I'll point the two comparisons at those names and leave the handling logic as it is. I'm not adding aliases or mapping code, since the aim here is to match the renamed status values. The same rename shows up elsewhere, for example `CloudConnectionStatus.InvalidCredentials` becomes `Invalid_Credentials` in the login service.

I still need to check that `COMPLETED` means the same thing as the old save-success state. If it fires earlier, before the save has actually happened, the popup would close too soon. Any other statuses should still fall through unchanged. A test should send messages with `COMPLETED` and `ERROR` and confirm that each one triggers its existing close or navigation path, and that some other status triggers neither.